When the start file that the hand control runs automatically is missing, unreadable or contains no executable CNC blocks, a message appears and the form closes. The start-file loop then keeps going anyway: it sends further M11 commands and may close again on a form that is already shutting down. Once loading the file has failed and the form is closing, the start-file run should stop at once, with no more machine commands and no second close. The start-file request should also be cleared so it does not fire again.

Right now LoadAndExecuteProgramm reports through ErrorCode only on reading the file. In the branch where NC_Daten_Zaehler is zero it shows the "keinen ausführbaren CNC-Code" message, sets AutoCloseApplication and calls HandsteuerungSchliessen. In the branch where the file is not found it does the same with the "nicht gefunden" message. In neither branch does it set ErrorCode to anything that marks the failure, so the caller cannot tell a closing form from a good load. The caller in the start-file loop ignores Code after this call anyway. It only checks EECC_ErrorCode and goes on with "M11 O1.1" and "M11 O2.0". The existing comment admits this.

I'll have LoadAndExecuteProgramm return a non-zero ErrorCode whenever it closes the form. In the not-found branch I set it to -1 outright. In the no-blocks branch I set -1 only if ErrorCode is still 0. If reading already produced a code, which is probably the unreadable case, that code should be kept and not overwritten. The caller then checks Code right after the call. On failure it sets CustSet.ExecuteStartFile to 0 and returns instead of breaking. A break would fall through to whatever follows the loop, and that code probably ends in another close. I still need to look at what runs after the loop to confirm that returning skips exactly the second close and nothing that is needed. Clearing ExecuteStartFile keeps the start file from being run again while the application shuts down. I'll also update the summary comment and the loop comment to match the new behaviour.

A test should cover three files: a missing one, an empty one, and one that cannot be read. In each case, check that no further M11 commands are sent after the load, that the form is closed only once, and that ExecuteStartFile ends up 0. It should also cover a valid file, to confirm that Code stays 0 and the loop goes on as before.